Several handlers in this fragment use single-letter parameter names: `R` for a reporting result, `T` for a boolean, and `T` again for a status string. The names say nothing about their contents, and one letter stands for two different types. That makes the black-box status code harder to read and review. Give these parameters descriptive names so their purpose is clear at a glance. Runtime behaviour should not change.

Today `OnReportingComplete(ReportingResult R)` passes `R` to `GetReportingResultMessage`, which switches on it to pick a resource string. `OnSpeedcamRateComplete(bool T)` ignores `T` and always shows the thank-you text. `ChangeBlackBoxStatus(string T)` returns early when `View` is null or `T` is null or empty. Otherwise it runs on the UI thread, and when not in radar mode it cancels the pending `ClearBlackBoxStatus` callback, sets `blackboxStatus.Text` to `T`, makes the view visible and posts the clear after 5000 ms. Because `T` means a bool in one method and a string in another, the reader has to keep re-checking the signature.

I am renaming these parameters to `result`, `success` and `message`. I am leaving everything else as it is: the switch cases, the empty-string guard and the timing all stay identical. `success` is still unused in `OnSpeedcamRateComplete`. Whether the thank-you should depend on it is a separate question and is out of scope for a rename. Because these are private methods with positional arguments, callers need no edits. The doc comments already describe behaviour without naming the parameter, so they stay valid. Other files in the change probably get similar renames, and they are worth a quick consistency check. No new test is needed. The existing behaviour to keep is that an empty message is ignored and that each message stays visible for 5000 ms after the latest one.